In PipelineService, the local variable names are misleading. In GetPipelineByIdAsync, the single pipeline entity fetched from the repository is called `response`, which reads like the method's return wrapper. In the paged list method, the collection of list items is called `pipeline` in the singular. The names should describe what the variables hold so readers don't misread the code. Behaviour must stay exactly the same.

In GetPipelineByIdAsync, the entity comes from `_pipelineRepository.TableNoTracking.FirstOrDefaultAsync` and is stored in `response`. It is then null-checked and mapped into `GetPipelineResDto`. The method also builds `Response<GetPipelineResDto?>` objects, so the local `response` sits right next to the real response type and hides what it holds. I'll rename it `pipeline`. In the list method, the projected, paged query result of `GetPipelineListResDto` items is called `pipeline`, yet it feeds `Items`. A plural `pipelines` fits better. Freeing up the name `pipeline` in the list method also avoids any mix-up with the by-id method.

This is a purely local rename, so nothing outside these method bodies needs to change. I'll leave the "Fectched Successfully" message text alone, because changing it would alter output, and this task is about naming only. I still need to check that no other local in either method already uses `pipeline` or `pipelines`. No new test is needed. The existing tests for fetching by id (found and not-found) and for the paged list should pass unchanged, which confirms the behaviour is the same.